The handler wired to the tab control's Selected event is named _tabCtrl_TabIndexChanged. That name points readers to the TabIndexChanged event, which is about keyboard tab order and is unrelated. Someone maintaining this form can easily misread which event drives window activation and button rebuilding. The handler should be named after the event it actually handles. Behaviour must stay exactly the same, including every place where it is attached and detached.

The tab control's Selected event is subscribed through a TabControlEventHandler that points at _tabCtrl_TabIndexChanged. This happens in three places. It is subscribed once after the initial selection. It is unsubscribed before pages are removed and reselected. It is subscribed again after ChangingButtons runs on the current SelectedIndex. The handler itself checks that e.Action is TabControlAction.Selected before doing its work. Nothing about it relates to TabIndexChanged, so the name is the only thing wrong. I am renaming the method to _tabCtrl_Selected, which follows the usual control_Event convention and describes what it does.

Unsubscribing with a fresh delegate only works if that delegate targets the same method as the one used to subscribe. So all three delegate constructions and the method declaration have to change together. If one is missed, either the build breaks or a -= silently fails to detach, and Activate would then fire in the middle of a page change. The method is private, so outside code probably does not reference it by name. A designer-generated section or some reflection-based wiring might still name it, though, and the project is worth searching before I finish. Renaming leaves the behaviour as it is, so a test only needs to confirm two things. Selecting a tab still rebuilds the buttons. Rebuilding the pages still does not trigger the handler before it is reattached.